The road generators still cast to GameObject where the values are probably already typed as GameObject: after each Instantiate of a road prefab, and when reading the first entry of the road instance list. These casts are noise. The code should read cleanly, behave exactly the same, and be done the same way in both the game and title-screen generators.

The prefab-copying loops in RoadGenerator call Instantiate on entries of roadPrefabs and add "as GameObject". When block zero is fetched, roadInstanceList[0] is also cast with (GameObject). Both collections are indexed and use Count, so they are probably generic lists of GameObject. If so, the generic Instantiate overload already returns GameObject and the indexer already yields one. The casts then do nothing. I should confirm the declared element types first. If either is still an untyped collection, dropping the cast will not compile, and the right fix is to type the collection, not to keep the cast.

RoadGeneratorTitle has the same two patterns, so I change them together to keep the two generators consistent. The naming, SetActive(false), activating block zero and reading its BoxCollider bounds all stay as they are. A build with no new errors or warnings is the main check. A play test should show the same road blocks spawned, the same names, and the same blockSize taken from the first block.